The clan UI tests only check content: names, member counts, joining and creating. They never check which panel is on screen. So a bug that shows the join list and the creation form together, or shows the creation form in clan info, would go unnoticed. The tests should also pin down panel visibility in each state.

The join flow test opens the clans dialog, finds the single ClanJoinItem for "Iron Wolves", taps it, and checks DialogClanInfo's title and that its member count changes on join. The create flow taps createTab.offState, fills creationUI's nameInputText and taps createButton. None of this asserts what is visible. A regression that leaves the creation form showing on the join tab, or shows it inside clan info, or keeps the join list grid showing on the create tab, would still pass. I want three checks: clans.creationUI is hidden while the join list is up, info.creationUI is hidden when clan info opens, and clans.joinListGrid is hidden after switching to the create tab.

I'll use an IsVisible extension, which probably lives in com.raldaRex.dv8.util, so the file needs that using directive. I still need to confirm it works on both the component types involved. It also needs to report the effective on-screen state, not just a local active flag. Otherwise the test could pass while a parent panel still shows. I place each assertion right after the state it describes, and before the taps that follow, so a failure points to the exact transition.